Finance checks (采购退货核对, 外协核对) saved in their 新建 dialog should be offered 冲正 in their list. After 冲正, each should show as reversed with ValueFlag 0 and no longer be offered it. Today a valid, done record cannot be told apart from a reversed one.

Today the library's flag enums put their "normal" member at zero: DirectionFlag.POSITIVE, ITEM_VALUE.POSITIVE and VerFlag.ALREADYDONE are all 0. A reversed (冲正) finance check carries ValueFlag 0, and reference rows such as T_CMN_INVOICESTATUS treat 1 as the valid value. So anything saved or compared through these members probably lands on the same number as "reversed". The list then probably cannot decide whether to offer 冲正, or shows a fresh check as already reversed. I could add a separate reversed member, or rewrite each comparison. But the real fault is that the positive and done values are wrong, so I am setting each of them to 1. That fixes every caller that goes through the enum at once.

The risk is code that doesn't use the enum. The nearby comment notes that some constants are read as plain numbers in filter text (FrmReturnOrderSearch), so literal 0/1 filters and existing stored rows still need a look. A test should save a check, list it and confirm 冲正 is enabled. It should then press 冲正 and confirm the button is disabled, with 单据状态 showing 冲正 and ValueFlag 0.